When converting an older WZDx feed to the current model, the location method from the first data source goes through an explicit cast, so the two enum types can drift apart silently. The old and new feeds should share one location-method type.

Today the converter takes wzdxOld.RoadEventFeedInfo.DataSources?.FirstOrDefault()?.LocationMethod and, when it is not null, casts it to WZDx.Enum.LocationMethod. Otherwise it falls back to LocationMethod.Unknown. The cast only works because the underlying values happen to line up. If members of the old and new enums are reordered or renumbered, the converted value is wrong and the compiler says nothing. The cleaner fix is to have the old data source model declare its LocationMethod with the shared WZDx.Enum.LocationMethod type, so the value passes through unchanged. I would rather do that than add a name-based mapping table.

That type change lives elsewhere. Other code that reads or deserializes the old data source's LocationMethod probably needs a look to make sure JSON string values still bind. The null check and the Unknown fallback stay as they are. A test should convert an old feed for each location method, and one with no data sources, checking that the result is correct and that the empty case gives Unknown.